The smoke test that checks starting spells actually damage an enemy covers only Droplet (a projectile) and Spark (a beam). Delta Spreader, a volley spell, has no such check, so a regression where its bullets stop hurting enemies would go unnoticed. I want the same scenario — a rat three units in front of the player — to also confirm Delta Spreader hurts it. A volley can kill the rat outright between frames, and the test must handle that instead of crashing.

Right now the test loads a game screen, gives the player the class spell in slot 0, Droplet in slot 1 and Spark in slot 2, then runs fire(1) and fire(2). Each fire step spawns a rat if needed, places it three units to the player's right, rotates the player toward it using rat.body.Position, calls Shoot, and keeps going until the rat's current_hp drops below max_hp. I'll put Spell_Delta_Spreader into slot 3, add a fire(3) step, and rename the test and its summary so they list all three spells.

The catch is that a volley fires several bullets at once, so the rat can take enough damage to die before the next frame's aiming code runs. When that happens its body is probably cleared, and reading rat.body.Position would throw. I'll put the aim-and-shoot part behind a null check on rat.body. The hp comparison after it still runs either way, and a dead rat should have current_hp below max_hp, so the step still passes. I'd rather guard here than make the test use a tougher enemy, because the rat is shared with the other two fire steps and the guard costs nothing for them.

The test should pin down that each spell, fired at a rat directly in front of the player, leaves it below full hp. It should also still work when the volley kills the rat in one go. It's worth checking that RemoveDrops and the step's cleanup behave sensibly for a rat that has already died.